Several methods in the reporting code assign a result to a local variable and then return that variable on the next line. This adds noise and gets flagged by code-style analysis. The methods should return the expression directly, with behaviour left exactly as it is.

In this file, `Locate` stores the result of `reportParentNode.FindEntity(tsId)` in `val` and then returns it. The comment-lookup method awaits `dataSamplesCommentManager.FindAsync(...)` into a `DataSamplesComments comments` local and then returns that. Neither local is read anywhere else or used for debugging hooks, so each is a pure pass-through. I will return the expressions directly and keep the `await` in the async method. Returning the task without awaiting would change how exceptions propagate and when the cancellation token is observed. Return types and nullability stay the same.

The same pattern shows up in `ReportDataSourceManager`, `ReportFileNameProvider` and the aggregation-name switch, so I will clean those up in the same pass to keep things consistent. In `GetName`, the `== null!` comparison also becomes a plain `== null`. Because this is a behaviour-preserving refactor, the existing tests should be enough. A test worth adding asserts that `Locate` returns null when there is no matching entity.